Before it opens a document, the Word insert helper kills every Word process that has no main window title, so it also ends other people's or other programs' hidden Word instances on the machine. It should only clean up the stray instances it started itself. A process that refuses to end should not crash the insert. Word should only start when the template file actually exists.

Right now the helper takes the existing Word processes in dProcesses, filters them by an empty MainWindowTitle, and calls Kill on each one with nothing guarding the call. That matches any windowless Word on the machine, including automation from unrelated tools. An exception from Kill, such as access denied or the process having already exited, also escapes and stops the insert. On top of that, a new Word Application is created before File.Exists(templateLoc) is checked, so a missing template still leaves an orphaned Word behind.

I'll narrow the filter so it only matches ids in startedWordIds, and catch exceptions around each Kill. I'll also move the Application creation inside the File.Exists branch and record the id of the new process there through RecordStartedWord(dProcesses). RecordStartedWord and its tracking set probably still need to be added or checked elsewhere in this file. I'm keeping the empty-title check so that a tracked instance that later shows a window is left alone. Tests should confirm that an untracked windowless Word process survives, that a failing Kill does not throw, and that a missing template starts no Word at all.